The free battle room popup checks server result codes as bare numbers: -201 for the one error that keeps the player in the room, and 312, 331 and 333 for screen-back. Nobody can tell what these numbers mean without looking up the server's code table. They should be named. Behaviour must stay exactly the same.

Right now the room popup's error handler closes the popup and stops polling for every code except -201. ServerErrorScreenBack returns true for 312, 331 or 333. The same literals appear in the grouping menus, unit list, battle manager, guild screens and dungeon list. There they sit next to other codes such as 201, 210, 211, 221, 340, 346 and 400. When the server renumbers a code, or a reader has to tell the free-battle codes from the team codes, magic numbers make mistakes likely.

I'll reference the entries in ResponseData.eApiResponseCode, cast to int because GetResCode returns int. Here that means ServerError, FreeBattleRoomAutoDissolution, FreeBattleRoomNoneJoin and FreeBattleRoomDissolution. That is better than private constants in this class, because the other screens need the same names. Every member's value still needs checking against the literal it replaces: ServerError must be -201, and the three room codes must be 312, 331 and 333. A test should check that those three codes still trigger the screen-back, that -201 leaves the popup open with polling resumed, and that any other code closes it.